The owner's change tracker and the page collection's group list are being exposed through method calls instead of properties, and this group and selection-entry code still reads them as properties, so it no longer builds. Every place here that records undo history must use the call form so the project compiles again. This includes name, category and visibility changes, entry add and remove, reorder, and batched selection changes, along with the enumerator that reads group entries. Undo recording must behave exactly as it does today.

Right now this group type reaches the undo machinery through `_owner.ChangeTracker` as a property. The setters for name, category and visibility record an old/new pair when `IsTracking` holds. Adding an entry records an insert under the group's `Name`. Removing one builds a `SelectionItem` clone carrying the original page, index and selection state, then records that. Reordering captures `BuildIdList()` before and after. The selection routine opens and closes a batch around per-entry records. At the bottom, the enumerator's index getter reads `_pages.Groups[_root_index]`.

The owner now exposes the tracker through a call, and the pages object does the same for `Groups`. The same switch is happening in neighbouring code: the history actions read `page.ChangeTracker().Stream`, the other enumerator reads `Groups()`, and the geometry code uses `Points()` and `Resolution()`. One comment there notes that `Points` rebuilds a copy on every access, which is probably part of why these read as calls now: an access that may do work should look like work. Every `ChangeTracker` and `Groups` property access in this file therefore becomes a call, or the file will not compile against the new shape.

I could fetch the tracker once per method into a local and reuse it. That would read more cleanly, but it changes how many times the accessor runs and what state each read sees. In the reorder path, for example, `A()` and `B()` are checked before the moves and again after, and the selection path re-tests `A()` and `a()` inside the loop. The safe move is to keep the code structure unchanged and only turn each access into a call, one call per former read. The short-letter members `A`, `a`, `B`, `b`, `F` and `f` have unclear names, but their overloads and meaning are untouched, so I leave them alone.

Several edge cases have to survive as they are. `IsTracking` must still short-circuit on `_owner != null` before calling the accessor, so changes made before the group joins a collection stay unrecorded. In the selection routine, `in_batch` is read once before the loop, so a call inside an outer batch still merges into it instead of closing it early. In the remove path, the clone is still built after `entry.item` is nulled, because it wraps the removed mark rather than the live entry. In reorder, `old_ids` stays `string.Empty` unless both checks pass. The enumerator getter is still only meaningful after `MoveNext` returns true.

Beyond this file, every other reader of these members must move to the call form. Some already are: the history actions, the sibling enumerator, and the points and resolution users. I still need to search the project for any remaining property-style uses of `ChangeTracker` and `Groups`, since one stray read will break the build.

A test should show that behaviour is unchanged. Renaming, recategorising or hiding a tracked group yields one undo record with the right old and new values, and does nothing while the group has no owner. Adding and removing entries produce records that restore the original page, index and selection. A reorder produces a single step with the before and after id lists. Selecting a group outside a batch opens and closes exactly one batch, while selecting inside an outer batch leaves that batch open. Enumerating the groups returns the same indices as before.